Other players in a lobby have no visible presence in the world. Nobody sees a body, name tag or pose for anyone else, and there is no way to go to where another player is standing. We want each remote player to appear as a representation. It should appear when the player joins and go away when he leaves or when we leave the lobby. We also want a way to move the local player to another player's position. When that is not possible, the player should get a short, readable reason: not in a server, the host disallows teleporting, the target is unreachable, or the local player has no body.

The server class currently tracks joins and leaves with connectedUsers, userBeats, replayedUsers and byte ids. None of that ties back to anything in the scene. The new PlayerRepresentation class keeps a static dictionary keyed by Steam id. Its lifetime has to follow the lobby membership the server already manages. The join handler creates the rep right after AssignByteId. The leave handler removes it next to RemoveByteId. The shutdown path clears every rep along with the other collections, so no stale PlayerRep objects survive a lobby exit. I am hooking these existing points rather than having the rep class poll the lobby, because they are already the single place where membership changes.

Teleport is a static method that returns a string: null on success, or the message to show otherwise. That lets a UI caller simply display the result. The checks run in order. First, a lobby must exist. Next, if we are a client (instance null), ClientTeleportAllowed must be true; that field still needs to be in place, probably set from host settings. Then the target rep must exist, be non-null and not be Parked. That rules out new players who have not sent a pose yet, and players who are dead or loading. Last, both PlayerScripts.playerRig and PlayerRepresentation.syncedRoot must be present. The move shifts the whole rig by the offset between the rep's root and our synced physics root. Setting the rig's position directly would not work, because the physics rig is offset from the RigManager transform.

Tests should cover several things. A rep should appear on join and follow only poses that its own user sends. It should be gone from both the dictionary and the scene after the user leaves. Teleporting to a rep that has never sent a pose must return exactly "That player can't be reached right now."